The startup routine that configures each existing controller's Modbus communication control (1 to 50) locates that control through a named member of the form. This breaks if those controls are not reachable that way. Each controller's control should still be found and configured, so communications start as before.

The loop runs n from 1 to 50. For each controller whose ControllerExists flag is set, it reads SetupInfo n by reflection. It then fetches the AxMbaxp control with CallByName(Me, "AxMbaxp" & n, CallType.Get), which only works while each control is exposed as a gettable member of MainStartup. That ties the setup code to the form's member declarations. Other forms are also being moved to shared handlers keyed on control names, so this lookup should use names as well. The controls probably sit on NetworkTab, so I look them up by Name in NetworkTab.Controls.

That lookup only searches direct children of NetworkTab. I prefer it to Controls.Find with recursion because the controls should be direct children. If a control is nested deeper or misnamed, the lookup returns Nothing rather than throwing a member-not-found error, and the failure moves to ComPort.Connection. I still need to check that every AxMbaxp n is parented directly on NetworkTab. A test should confirm that each existing controller gets its own control configured, for both slave and IP addresses.